Saving a file signed in the main window is unreliable. On some paths Save writes nothing to the user's file but still marks it saved. A seal judgement that fails ends the save silently, and an upload error is swallowed. Choosing "Yes, save" on close or exit then goes ahead even though the save failed, so the signed work is lost. Save should always write the file or say why it did not, and closing should stop when the save fails.

SaveCurFile decides whether a save happened only by setting _iSavedFileNo = _iCurUseFileNo at the end, and the exit handler compares the two numbers to detect unsaved changes. That assignment runs on every path that does not return early. The branch that copies GetCurUseFileName() to _strFileName has no else, so on the other path nothing is written but the file counts as saved. SaveFileAndUploadEvidence catches its own exception, shows a box and returns normally, so the caller marks the file saved. When the judgement returns nRet != 0 we return with no message. I'll make the missing path copy the working file too. I'll report the failed judgement with grpOut.msg and keep nRet in nRet1, probably for later use in the method. I'll let the upload exception propagate after logging it, so the saved-number update is skipped. I still need to check how callers surface it. Resetting bUserDelSeal after a good save also belongs here.

Instead of changing SaveCurFile to return a result, I'll reuse the saved-number comparison. After SaveCurFile on "Yes", if the numbers still differ, the exit handler returns. The other prompt returns Cancel, and FormClosing sets e.Cancel. Tests should pin that a refused judgement leaves the file unwritten and keeps the form open on close. They should also check that a good save writes the file and leaves nothing unsaved.